The MSMQ message list builds each row's Size by calling the byte-size formatter as an extension on the message's size, and that call does not bind to the Doubles formatter as intended. Both queue helpers should format message sizes the same way, to one decimal place.

When this helper projects each queue message into a row, it sets Size with m.Size.ConvertByteSizeToString(1). The Service Bus helper uses the same extension form for listMessagesRowViewModel.Size. My guess is that m.Size is not exactly the type the formatter extends. It may be an integral count of bytes while the formatter lives on Doubles. C# only binds an extension receiver through identity, reference or boxing conversions, not through implicit numeric ones. So the extension form either fails or depends on whatever other overload happens to be in scope.

I could cast m.Size to double and keep the extension syntax. I prefer calling Doubles.ConvertByteSizeToString(m.Size, 1) directly. It names the formatter explicitly, lets the normal numeric conversion apply, and reads the same in both helpers, so I change the Service Bus line the same way. Time, Overtime, DateTime, StatusCode and LogText stay as they are. A test should build rows for a zero-byte message and for a large message and check that Size keeps the same readable format, with one decimal.